Raising property-changed notifications through the internal helper misbehaves when the captured synchronization context is null, which happens when the object was created on a thread that has none. In that case the event should be raised directly on the calling thread.

The two helpers that raise PropertyChanged, one for a single property name and one for a list of names, check whether the captured `context` equals `SynchronizationContext.Current` or the `NoSyncContext` marker. If so, they invoke `pce` inline; otherwise they go down the marshalling branch. A null `context` matches neither check unless the current thread also has no context. So when the object was built on a thread without a synchronization context and a property changes on a thread that has one, the code takes the marshalling branch with a null context. That branch probably posts through `context` and would fail.

I'm treating null the same as the `NoSyncContext` marker, in both methods, by testing for it first in the same condition. I'm not changing the code that captures the context to swap in `NoSyncContext`, because the callers probably pass the context in and the guard here covers every caller in one place. A test should raise notifications for one name and for several names, with a null context, from a thread that does have a current context. It should check that every handler runs synchronously and nothing is thrown.